The standalone host test for configuring a channel duplicates what the channel test already does, because it starts its own virtual PLC process for a narrow check. Fold its assertions into the existing channel session so the suite covers the same behaviour with one fewer host start-up.

VirtualPlcHostTests has its own fact, ConfigureStartsChannelServiceAndRefusesBadSettings. It starts a host, sets Ethernet channel 1 as a Modbus TCP slave, and checks the mode, the local port and a "监听中" status. It connects a TcpClient, then checks that a Modbus master with no remote target is refused. The channel test in VirtualPlcChannelTests already sets channel 1 as a Modbus slave on modbusPort and talks to it. It checks that channel 1's traffic counters read (4, 4) and that channels[1] is listening. So most of the separate test is redundant, and I can drop it along with its now-unused Timeout and the System.Net.Sockets import.

What the channel test still needs to cover is the configuration echo: Number 1, Mode 3 and LocalPort modbusPort on channels[0]. It also needs the listening status for both of the first two Ethernet channels, since channel 1 is a slave too. The refusal case has to go right before channel 3 is configured as a master, using Number 3 without RemoteHost or RemotePort. The point of the test is that Success is false and the next, valid configure of channel 3 still succeeds, which shows the session goes on.